Quest drop rates are hard to tune today. The quests config holds only a default loading screen and is marked obsolete. Designers need to set loot drop probabilities for standard quests and limited-time quests, list extra loots that can be found, and cap loots per session, all from an asset made through the Quests menu.

Right now `QuestsConfig` is an `[Obsolete]` ScriptableObject. Its only member is a public `DefaultLoadingConfig` field, plus a plain `[CreateAssetMenu]`. There is nowhere to keep quest loot tuning. I'll turn it back into a real config asset. It gets a fixed per-session cap, `MAX_LOOTS_PER_SESSION` set to 3, and two float arrays: one for standard quests and one for LTQ quests. It also gets an array of `Loot` for extra finds.

I'll keep the fields private and serialized behind read-only properties, so runtime code can't reassign the arrays, and group them with `Header`s for the inspector. The menu entry moves to "Quests/Config". I can drop the `System` and `AssetBundle` usings, but `Inventory.Items` stays for `Loot`.

Dropping `DefaultLoadingConfig` means every reader of it needs a look. Existing assets will probably come up with null or empty arrays, so consumers should handle that. A probability array probably shouldn't be longer than the cap. Tests should check that the cap is 3, that the getters return the serialized arrays, and that a fresh asset doesn't break loot rolls.